The item controller no longer compiles against the reorganised menu service layer. It still imports namespaces that are being removed or moved. It also calls the item service's refresh method by parameter names that are probably no longer what the method declares. Please make the controller build again without changing its behaviour. Every call must still refresh or download and recalibrate exactly as it does today. This matters because the new menu test suite resolves the item controller through dependency injection and cannot run until it compiles.

ItemController calls _itemService.Get in four places. After an image upload it calls it twice with forceDownload: true plus a positional true, once before and once after UploadImageToCdn. In the two stock helpers it calls it as forceDownload: false, forceCalibrate: true. These named arguments tie the controller to the exact parameter names of Get. As the item service is split and reshaped, those names probably change, and every named call site then stops compiling. The file also imports Domain.Converter, Service.Implementation.TemporaryFile and ViewModels.Response.Item. Those are probably namespaces the restructuring removes or that nothing in this controller uses any more, so they have to go too.

I could rename the arguments to whatever the new names turn out to be. Passing them by position is simpler and survives further renames. The cost is that the call sites say less about what each flag means. I still need to check that Get keeps the same order: the download flag first, then the calibration flag. Otherwise a positional true, true or false, true would quietly mean something different. The upload path must still refresh with a forced download on both calls. The stock helpers must still avoid a download and only recalibrate.

Nothing else in the controller should change. The other controllers and services that call Get with named arguments probably need the same treatment, and I should search for them. The new menu tests register ItemController in a ServiceCollection alongside the item, category and related repos and services. A test there should at least confirm that the controller resolves, and that a stock change through the controller is reflected when the item service is read back.